The printer list breaks in two situations. A Cube 3 that reports a three-part firmware version such as "1.1.5" cannot be read, so its details and the firmware-update flag never show. The string is also read differently depending on the machine's culture. Separately, if a printer has been taken out of the list while its cartridge, build-status or rename responses are still arriving, the app fails instead of ignoring them. Firmware versions should be read the same way everywhere. Late responses for an unlisted printer should leave the list alone. A failed transfer on a second printer should behave like one on the first.

Right now the Cube 3 details handler stores the firmware string from the device and passes it straight to Convert.ToSingle, then compares the result with the known available version. That only works for a string of at most two parts like "1.1". A device reporting "1.1.5" is not a valid float, so the handler throws before it reaches the update flag. Because no culture is given, a machine that uses a comma as its decimal separator would misread even "1.1". I plan to split the string on dots, keep the first two parts, join them with a dot and parse with the invariant culture. That keeps the existing major.minor comparison and only makes the reading robust. A full version-type comparison is the other option, but it would change what "lower than available" means for the patch part, and the stored AvailableFirmwareVersion is a float anyway.

The second problem is in the response handlers. The cartridge handler and both the Cube 3 and CubePro build-status handlers take the index from GetCurrentPrinter and index _settingsManager.Printers with it. If the printer has been dropped from the list, that index is probably -1, and the indexer then throws. The fix is a plain early return in each handler when the index is -1. I prefer that over creating a fresh entry, because a printer that the user or a disconnect removed should stay removed. The rename response probably goes through the same lookup, so it needs a look to make sure it is covered by the same guard.

The disconnect path loops over _settingsManager.Printers with foreach and removes entries holding the disconnected handle. Removing from the collection while enumerating it is fragile. Iterating a ToList() copy keeps the matching rule as it is and avoids that.

For the transfer test, the existing check only ends a transfer on the first printer. I want to make the second printer current and end a failed transfer on it too. The test should expect a third "File transfer failed." message and IsTransferInProgress to be false afterwards. Then I restore the current printer so the rest of the test runs as before. If that case does not already behave this way, the transfer-ending code for non-first printers also needs a look.

The tests should pin down three things. The discovery test sets the first printer's firmware to "1.1.5" and expects that exact string back, with the update flag still true. A new test starts discovery, removes the first list entry, and then fires cartridge info, build status and a rename for that printer. It asserts the list still holds only "Studio Pro". The extended transfer test covers the second printer as described above.